The schematic layout code is hard to read because several names say something other than what they mean. A check that decides whether a chip pin gets a net label is called Rotation. A helper that returns a cluster's height is called Width, so the minimum page height looks as if it comes from the widest chip. Other names are vague: Cols, top0, rest, powers, symbolHoles, and a parameter called easy. I want every one of these to say plainly what it holds or does. The schematics produced must stay exactly the same, so the layout can be worked on without misreading it.

Before changing anything I look at what each name actually does, because this is a rename and the output must not move. Rotation(chip, pin, net) returns true when KiCad does not name the net itself or when the net joins more than two pins. Its own summary says this is whether the net gets a label at the chip's pin. Nothing about it involves turning a symbol. Both callers use it that way: the beside placement passes it to Beside, and the distance estimate adds room for label text when it is true. Labelled fits it exactly.

Width(chip) is worse. It returns box.Height of the chip's cluster, and its summary calls it the padded height. The layout computes floor as the larger of the connector stack's height and viewed.Select(Width).Max(), and the comment says the page is never shorter than the tallest chip. So the code is right but reads wrong. Calling it Height lets that line read as what it is. There is no behaviour to fix here, only a trap for the next reader.

The rest are vague names. Cols is the method that builds the column layout. It is used directly and is also passed as a delegate to Shortest, so both uses move to Columns. top0 is the running bottom of the connector stack, which is what stackTop says. rest is the ordered list of supply nets that get flags, ground first, so flagged matches the comment above it. The pair returned by Wires becomes wires and junctions instead of powers and symbolHoles. Judging from how they are passed into Laid next to the page, those are probably the wire segments and junction points. I will check Laid's parameter names so the new names match. LabelParts takes a bool easy that decides whether power-symbol nets count. I rename it to powered, in line with the Powered(net) check it guards, and that also changes the named argument at its caller from easy: false to powered: false.

I considered changing floor so it would call Area or compute the height inline instead of renaming the helper. But Height is a small helper with a clear summary, and Area already lives beside it, so a matching pair reads best. I also leave the logic of Labelled alone. Its chip and pin parameters are unused, but dropping them would change call sites for no gain in this pass.

The edge cases are about the compiler and name clashes. A new method named Height must not collide with a local or field named height in the layout method. The method assigns height, lowercase, and C# is case-sensitive, so this should be fine, though I will confirm nothing else named Height is in scope. The named argument powered: must be updated wherever LabelParts is called with it, or the build breaks. I will search the partial class files for every use of the old names, since KiCadSchematic is split across several files.

For testing, the important property is that nothing changes. If existing schematic generation tests compare produced files, they should pass unchanged. If there are none, a useful test would generate a schematic for a board that has connectors, supply flags, and beside-placed passives, then check that part positions, wires, junctions and labels match a known-good output. That covers every renamed path.